The widgets page part no longer fits the consolidated client. Its XAML and the task-widget category icons are now packaged in the PelneRex.Client assembly, but the plugin registration, `PluginTypeName` and the icon URIs still point at PelneRex.Resonance.ClientFramework. The shared enums it uses have also been renamed, so the file no longer compiles. The page part should build against the current shared types and load its XAML and icons from PelneRex.Client. Widget refresh, resizing and saving must behave exactly as they did before.

Today the page part registers itself through `ResonancePlugin` and `PluginTypeName`, both using the XAML path "/PelneRex.Resonance.ClientFramework;component/PageParts/WidgetsPagePart.xaml". When it builds the pre-built task widget list, it picks a category icon by comparing the widget's localised title against Audience, Content, Orchestration, Reporting and Management. Each icon is a pack URI into the same ClientFramework assembly. Those resources now ship in PelneRex.Client, so the strings have to name that assembly. The component-relative paths stay as they are: PageParts/… and images/altimages/…_128.png. Other plugins get the same retargeting, for example the Facebook offer designer and the recent items page part, so this file is one part of a wider sweep.

The other breakage is the renamed enum members. In the client-job polling, the code checks `ClientJobStatus.Successful` and `ClientJobStatus.Error` in three places. The first is when deciding whether to fetch results or the job log. The second is when applying results to the widget or reporting a failed refresh. The third is when choosing which job IDs to drop from the polling list. These become `Completed` and `Failed`. `Canceled` keeps its name, and the branches keep their current structure; I am renaming, not changing which statuses go where. The fit-to-width command handler sets `WidgetSize.Fit`, which becomes `WidgetSize.FitToWidth`. In both the Save As recovery path and the recursive rule collection, `ePersistanceState.Modified` becomes `Edited`. The Facebook designer now sets `Edited` where it used to set `EditChangesUnsaved`, which suggests several old "dirty" states have merged into one. I am carrying over the comparison as it is and not rethinking what "dirty" means here.

The Save As path refers to `Shared.Serialization.ePersistanceState` through a bare `Shared` prefix. Inside namespace PelneRex.Resonance.ClientFramework.PageParts, and with the set of imports changing, that prefix could bind to a different `Shared` namespace, such as the globalization one this file also uses. I plan to add a namespace-scoped alias, `Shared = global::PelneRex.Shared`, so the existing expression keeps resolving to the serialization types. I prefer that to rewriting the expression because it keeps the edit small. The Facebook designer uses the same alias pattern for its own `Shared`. The fully qualified `PelneRex.Shared.Serialization` reference in the rule collection already works and needs no change.

Some imports will no longer resolve, or are no longer needed, after the consolidation: PelneRex.Resonance.ErrorCodes.Dc, PelneRex.Shared.Client.ErrorCode and PelneRex.Shared.ErrorCodes.Session. I will drop them. Nothing left in the file should depend on them, but the compiler is the real check, and I'll let it confirm.

One edge case concerns the category icon lookup, which goes by localised title. Only the assembly segment of the URIs changes, so lookup behaviour is unchanged. However, if any image is missing from PelneRex.Client's resources, WPF will fail quietly or throw when binding the icon. I need to confirm those five PNGs were actually moved. The same applies to the XAML: if the page part's .xaml is not compiled into PelneRex.Client, loading through `XAMLFileName` will fail at runtime, not at build time. The comment in the rule collection still says "Modified state", so it probably deserves a wording touch-up to match `Edited`.

For tests, I want several things pinned down. `PluginTypeName` should equal the attribute's `XAMLFileName`, and both should point at PelneRex.Client. A job reported as `Completed` should get its results fetched and applied, and should leave the polling list. A `Failed` job should have its log fetched, should trigger `AsyncRefreshFailed`, and should also leave the list. A `Canceled` job should have its results applied and should stay in the list, as it does now. The fit-to-width command should set `FitToWidth`. Only rules in the `Edited` state should be gathered for saving.